The client has the backend server address written directly into every API call and image link, across the purchase-order form (newPo) and many other forms. Pointing the application at a different server means editing and rebuilding code in dozens of places. The server base address should be configurable in one place, so that a deployment can switch servers without code changes and no call gets missed.

Today newPo posts to a literal server address followed by "CallaLia/api.php" in two places. It also builds each line item's productImgUrl from the same literal host plus "CallaLia/image/group/" and the item's imgPath. The same literal repeats across shippingCarrierRule, feed, dispute, productMove, weightPackage and other forms, so the host has no single source of truth. I plan to read the base from an application setting, My.Settings.ServerUrl, and concatenate the path that follows the host onto it. I prefer the existing settings mechanism to a shared constant class because a setting can change per deployment without a rebuild.

The setting value has to end with a slash, since every call site appends "CallaLia/..." directly. feed also prefixes it to a path the server returns relative to its root. I should add the setting to the settings file with a sensible default, and grep the project for any remaining literal host. A test should confirm that the api.php endpoint and image URLs resolve to the configured base with exactly one slash between host and path.